When the phone app cannot reach the server, several volunteer screens misbehave. A refresh or a tap on today's shift on the start page, a tap on a shift in the shift list, a refresh or a check-in on the shift detail, and opening the venues map let the connection failure escape unhandled. The app should tell the volunteer what went wrong in the usual "Hinweis" alert with an "Abbrechen" button, keep them on the page they were on, and change no state. A lost network connection at an event is common and must not break the app.

Today the volunteer start page calls repository.GetStartseiteDto directly in LoadData. Its comments already describe a null DTO as leaving the page unchanged, but an unreachable server throws instead of returning null. RefreshView_Refreshing even notes that IsRefreshing is not reset if LoadData throws. The handler that opens today's shift awaits vm.LoadData on the Einsatz without protection, and so does the shift tap in SchichtenPage. On EinsatzPage, mnuRefresh and RefreshView_Refreshing call vm.LoadData unguarded. The map page's Refresh assigns vm.Einsaetze from repo.Einsaetze without a guard. The Checkin repository call posts with PostAsJsonAsync and only looks at the status code, so a connection failure comes out as an exception.

The root cause is the same everywhere: HTTP calls throw when the host is unreachable, and the async void event handlers never catch the exception. I want to catch at each UI entry point. There I show the exception message through DisplayAlert with AppResources.Hinweis and AppResources.Abbrechen, then return before any navigation or state change. For the start page I catch inside LoadData around the DTO fetch and leave dto null. That fits the existing contract: LastRefresh stays as it was and the next appearance retries, so the comment only needs updating. It also means RefreshView_Refreshing always resets IsRefreshing, and I drop the remark about throwing. For the two shift-opening handlers the catch must return before PushAsync, so no half-loaded EinsatzPage appears. In the map's Refresh I return false before Pins.Clear, so no pins are touched. Checkin works differently: it already returns bool for "stored or not", so I catch inside it and return false. The caller presumably then leaves the "not checked in" text unchanged, which I should confirm. The doc comment should say false also covers an unreachable server.

I considered one central handler in the HTTP repository. I rejected it because each page decides differently what "stays" means, and the repositories have no page to show an alert on. Some pages would also lose the ability to tell failure from empty data.

One edge case is that EinsatzPage's pull-to-refresh must still reset IsRefreshing after a failure. I put the try/catch between the two assignments so the reset always runs.

The tests set the server unreachable with Offline(), which leaves "127.0.0.1:1" in the error text. In Job05, a refresh and a tap on the shift card should each show the error. After "answer Abbrechen" the page should still read "Du hast heute einen Einsatz." and remain a VolunteerPage. In Job07, tapping the shift while offline must keep SchichtenPage current. In Job08, an offline Check In must still show "Du bist noch nicht eingecheckt.", and Aktualisieren must show the error. In Job10, reopening the map offline must show the error. Each test restores MauiProgram.ApiBaseUrl before continuing, where it continues at all.